The league table view doesn't build. Throughout the file, values that are declared as properties are read by calling their getter methods directly, for example `get_MD()` on the title style, `get_CB()` on the sprite set, `ES.get_MB()`, and the `get_...` reads on the table data and on each row's data. The C# compiler rejects explicit accessor calls like these. I want every such read to use normal property access so the file compiles. Sprite choices, layout positions, sounds and tween timings must stay exactly as they are. Other screens have the same problem and are being fixed alongside this one.

The view builds a league table screen. It sets up a title (group stage or league standings, depending on `data.RB`), a background, the table, a close button, column headers and one row per team. It also builds side panels for "change bat", "matches completed" and "next match", plus sounds and tweens for sliding in and out. Everywhere it needs a value from a shared object, it writes an explicit getter call: `XQ.AO.WN.get_MD()`, `EOD.get_CB()`, `EOD.get_DB()`, `XQ.AO.get_NC()`, `ES.get_MB()`, `data.get_SB()`, `rows[i].get_MB()`, `data.get_KB()` inside each row, and more like them.

That form is the problem. When a member is declared as a property, C# does not let the code call its `get_` accessor by name. The compiler reports an error that the accessor cannot be called explicitly. The file fails to build at every one of these sites, not just at one. The fix is to read the property the normal way. For example, `EOD.get_CB()` becomes `EOD.CB`, `ES.get_MB().FD()` becomes `ES.MB.FD()`, and `if (rows[i].get_MB())` becomes `if (rows[i].MB)`. The compiler turns a property read into the same getter call, so runtime behaviour does not change.

Some of the results come back looking a little odd, but they are correct. In the change-bat tap handler, `ES.get_MB().MB()` becomes `ES.MB.MB()`: the first `MB` is the property on `ES`, and the second is an ordinary method on the object it returns. I leave that method call alone. The same goes for real methods such as `XQ.WQ.FP.VC(...)`, `.RB()` on the sprite builder, and `.WB(0f)` on the sounds. The rule is narrow: rewrite only the `get_X()` calls that stand for property reads, and touch nothing else. In the other files, some `get_LB()` calls on text entries are being left as they are. So I should not assume that every `get_` prefix is an accessor. I should check each declaration and rewrite only what is a property.

I could instead wrap each value in a helper method, or add plain getter methods on the data types, but that would mean changing many other types just to keep a calling style the language already handles with property syntax. Property access is the form the rest of the codebase is moving to. The other screens in this change (the career progress view, the weapon attributes screen, the versus configuration) get the same treatment. That includes the setter case, where `set_LT(true)` becomes the assignment `LT = true`.

There are a few edge cases to watch. `data.RB` means two different things in this file. In `Layout` it is on the view's data and decides which title and header height are used. In `LeagueTableRow` it is on the per-team `PMC.OMC` data and supplies the "won" value. Each rewrite has to stay on the object it was reading before. The metric labels must keep reading the same fields in the same order (`PB`, `RB`, `NB`, `LB`, `JB`, `QB`) so the columns still line up with the PWLFA header. The casts on the font values, such as `(XD)XQ.AO.NC`, still apply to the property value and need no change.

The main check is that the project compiles again. Beyond that, a test should confirm that the screen is unchanged. The group-stage layout should put its headers at height 140 and the standings layout at 72. Flagged rows should get the highlighter. The slide-in should play the `GD` sound and the three exits the `FD` sound. The next-match panel should show both team names.